Each alarm item's HI or LO condition is currently a private copy of the server's shared condition definition, made only so that a state change on one source does not reach every other source. Alarm sources should use the server's own HI and LO definitions directly, and a state change raised for one source must still affect only that source's condition.

Today BuildAreaTree picks AlarmEventServer.CondHI or CondLO according to whether the item's function is AOHIGH_CURRENT. It then builds a new ConditionDef from that definition's Name, ID and SubConditions and hands the copy to site.AddSource. The copy exists because HandleConditionStateChange matches conditions only by reference on Def, and ignores the source it is given. With one shared instance, a change for one level alarm would fire on every source's HI or LO condition. The copies keep the sources apart, but they also leave many look-alike definitions that are not the server's own. Anything that compares against CondHI or CondLO by reference would probably miss them.

So I move the separation to where it belongs. HandleConditionStateChange also requires cond.Source == es, and BuildAreaTree passes the shared definition straight through. The summary comments in both places need rewording to match. One thing needs a look: callers must pass the same EventSource instance that AddSource returned and stored as item.AESource, or nothing will match.

A test should build two sources on CondHI and raise a change for one of them. The other source's condition must stay unchanged. A second check is that each source's condition Def is reference-equal to CondHI or CondLO.